The product is being renamed from Peldanix to Soap, but the code still uses the old name in its namespaces, imports and application class references. Move the codebase onto the Soap name so the naming stays consistent and the project keeps building under the new identity.

ProjectHelper sits in Peldanix.CompanySettings.ProjectsFeed and imports Peldanix.Events, Peldanix.Events.Project, Peldanix.Models and Peldanix.Revit.Applications. RefreshProjectConfig wraps the project list in a ProjectConfigOrSettingChangeEventArgs and publishes it through PeldanixApplication.EventAggregator. Because the rename goes across the whole codebase, this file has to follow. Once the referenced namespaces and the application class are renamed to Soap and SoapApplication, the old usings and the old class name here would no longer resolve.

Adding aliases or keeping forwarding types under the old name would leave two names in use, so I am doing a plain rename. The namespace, the usings and the EventAggregator reference change, and the method's behaviour stays the same. Sibling files such as ProjectFeedSignalR, NetworkUtils and GuardianCommandIntervention get the same treatment. Fully qualified references like Peldanix.SignalR.SignalRMessageInfo, and names built on the old prefix like GetPeldanixDocumentCookie or PeldanixCommonUtils, are easy to miss, so I still need to search for them. The main check is that the build compiles cleanly. A test could also confirm that RefreshProjectConfig still delivers the projects list to subscribers of ProjectConfigOrSettingChangeEvent.